Creating a child order (or addition order) under a level item carries a redundant cast when it reads the grandparent's ID. The parent's Parent is cast back to LevelItem, though it probably already is one. That extra noise makes these long constructor calls hard to read. The wanted outcome is the same behaviour with simpler expressions.

When nType is 1 the code builds an AdditionOrder, and otherwise an Order. Both get the same arguments: a zero, an empty string, then the Name and ID of oParentParent after it is unwrapped with __Usual.ToObject and cast to LevelItem, then the ID of that item's Parent, then oProject. To get that Parent ID, the code casts Parent to LevelItem a second time before reading ID. If Parent is already declared as LevelItem, that cast does nothing. I still need to confirm the declared type before I drop it. Later the code assigns a LevelItem to Parent, which suggests the type matches, but that is only a hint. I'll make the same edit in both branches so they stay the same.

Behaviour should not change. If Parent is null, reading ID throws just as before. Only the compile-time path changes, so removing the cast leaves runtime behaviour the same. A test should build an order under a LevelItem that has a parent. It should check that the ID passed as the parent's parent is right for both the AdditionOrder and Order branches.